When the game resumes from pause, for example after watching an ad to continue, the countdown label reaches 0 and play restarts straight away, so the "0" is barely seen. The 0 should stay on screen for a full second, like 3, 2 and 1, before play resumes. The continue tests should expect this longer countdown.

In the resume coroutine of Comp_Pause, the label starts at delayTime and the loop waits one real-time second before each decrement. So with delayTime 3 it shows 3, 2, 1, 0, and as soon as it writes 0 it calls Set_State(UI_State.Game). Each number before 0 stays up for a second, but 0 only flashes. The simplest fix is one more WaitForSecondsRealtime(1) after the loop and before the state change. That also covers delayTime of 0 or less: the loop never runs, the starting value is shown, and play resumes after that one second instead of at once. The comment above the loop needs to describe this.

The continue tests rely on the old timing. The test that steps the engine one second at a time must now check that the pause component's resumeText reads "0" and that the UI is still in Pause for that extra second, then step once more before checking for UI_State.Game and GS_Play. The watch-ad test waits for the Game state with RunUntil, and that timeout goes from 4 to 5 seconds.